Three text-handling problems need fixing. First, any ordinary square bracket in a line is treated as "do not show on screen", so bracketed text that should be visible disappears. Screen-hiding should take a less accidental marker, double square brackets. Second, only en-US text pools ship, so choosing another language currently yields no text at all. Such a language should read the en-US text instead. Third, asking for a marker in a named area can quietly return a same-named marker from another section. When an area is named, only that area should be searched.

The screen-hiding markers are the single characters "[" and "]", and those are easily hit by normal prose. Switching DO_NOT_SCREEN_START_MARKER and DO_NOT_SCREEN_END_MARKER to "[[" and "]]" fixes that at the constant level. Any existing text content that uses single brackets for hiding probably needs migrating, and I still need to check the pool files. In GetTextPool, a pool that fails to load becomes a new TextPool(null, locale). For any language other than en-US it is empty, because nothing else ships.

For the locale fallback, I check pool.scenes.Count == 0 before caching, and only when the locale is not GlobalConst.AVAILABLE_LANGUAGES[0]. If so, I recurse into GetTextPool with the en-US locale. The locale check stops the recursion after one step. If en-US itself is empty, the empty pool is returned as before. The en-US pool is then cached under the original key, so later calls skip the lookup. A partly translated pool with at least one scene does not fall back. That is intended, because the check is about a pool that is missing entirely.

GetValueModule and GetValuesModule both currently try FindMarker(scene, areaMarker ?? scene, marker) and then fall back to FindMarker(scene, null, marker). So an explicit area that lacks the marker still returns whatever matches elsewhere. I'm pulling this into one helper shared by both methods. With an explicit area, the helper searches only that area. Without one, it keeps the current order: the scene's own section first, then any section. MarkerExistsModule already searches only the given area, so it stays as it is.

Tests should pin down:
- Hiding works with "[[ ]]", while single "[ ]" text stays visible.
- A non-en-US locale with no pool returns the en-US values.
- A marker requested in a named area that lacks it comes back as not found, rather than taken from another section.